The currency-translation mode view and its sibling consumer classes still derive from, and import, the `pritatix` namespace for their base object and library types. They need to sit on the `java` runtime namespace instead, so the classes resolve against the same base types as the rest of the project.

Right now QvCurrencyTranslationMode imports `pritatix` and extends `pritatix.lang.Object` while implementing IQvCurrencyTranslationMode and IObjectProviderAccess. The neighbouring classes are moving to `java`: QvTargetCurrency, TransientHierarchy, MdHierarchy and the table-design tuples. If this class stays on `pritatix`, it ends up on a different base object than those siblings. So I swap the using directive to `java` and make the base class `java.lang.Object`. The interfaces and the providerMode and setting fields stay as they are.

I keep the fully qualified `java.lang.Object` rather than relying on the using directive alone. That matches the sibling files and avoids any clash with System.Object. Other references to `pritatix` in this file, such as exception or util types, probably need the same rename, and I still need to check for them. The check that matters is that the project compiles with no `pritatix` left in this class. Equality and hashing behaviour inherited from the base should also be exercised in a test, to confirm it is unchanged.